In ChestCard, the method that fills the chest's item preview slots keeps the chest's balance data in a local named statForChange. That name suggests the data is being modified or is meant to be, but it is only read. The name should say that the local is the chest's shop stat. Behaviour must stay exactly as it is. This matters because the loop's stopping rule is already hard to follow.

In resetItemCardInfo I look up BalanceController.Instance.ChestShopInfo[id] and store it in statForChange. I then walk its chestDrop entries. Each entry whose level_from..level_to range contains the player's level fills the next itemsFromChest slot. The slot gets the entry's drop level and drop count. Nothing in the method ever changes the stat, so "ForChange" is misleading. I'm renaming it to chestStat, which says what it is. I'm not pulling BalanceController.Instance.ChestShopInfo[id] inline at each use. The loop reads it many times, including in the break condition, and repeating the lookup would hurt readability even more. I'm also not restructuring the loop while renaming, because this pass is purely about names. The project's other renames, such as check to affordable in TradingWindow and Change to Fading in Building, follow the same approach.

The edge case I must keep intact is the break condition. It stops at three slots, at the last entry, or at two slots when the next entry's level_from differs. It reads chestDrop[i+1] only after the Length-1 == i test has come out false, so I keep the order of the operands exactly as it is. No test is really needed. If one exists, it should only confirm that the same slots are filled for a given player level before and after the rename.